The partial-class pieces of CA_Upgrade_Page do not fit together. Some members call things this page does not have, such as the location-then-upgrade helper, the inverter readiness wait and the Android warning popup. Several names also differ between the pieces, and the multi-upgrade entry point does not have a click-handler signature. The page should build as one consistent class: every member refers only to this page's own members, names match across the pieces, and the Wi-Fi removal-failure path still warns the user before asking for a password.

Right now this piece holds Start_Upgrade_After_Location and Wait_Inv_Ready. Start_Upgrade_After_Location disables Btn_Select_Target and polls CrossGeolocator with a 5000 ms timeout. If no position comes back it loops with no upper bound. After that it calls Start_Multi_Upgrade and Upgrade_Finished. Wait_Inv_Ready calls test_inv up to five times, one second apart. Both depend on the list-driven multi-upgrade flow (Start_Multi_Upgrade, test_inv, SNUpgradeList), which probably belongs to the other page of the same name, not to this one. So I'm taking them out of this piece. test_inv and OnAppearing are going into a separate file that stays out of the build, and these two helpers go with that flow. Later in this file, the branch where wifiManager.RemoveNetwork fails awaits popup_android_warning. This page probably provides that warning as go_Method, so I'll call that instead.

Deleting the helpers outright, and not stubbing out what they call, keeps this page from pulling in the other page's dependencies. Other pieces need matching edits. UpgradeProcedureTCP and BurnStruct are going away where they were duplicated, and Rescan_Reconnect_Target is going away too. Burn_Retry, BurnProcessTCP, InteralProcTCP, CalcuHexTCP and BurnningRead get their consistent names, and comments that mention old names are updated. Multiple_Upgrade takes (object sender, EventArgs e), calls Retry_Connect_WiFi and then Upgrade_flash. I still need to check that the XAML event names match.

A test should show that the project compiles, that Multiple_Upgrade fires from its button, and that a failed RemoveNetwork still shows the warning and then pushes WiFi_Password_Input_CA.